The media search code no longer builds against the reworked media item model. ContentExists is now reported through MediaItem.ContentExistsEnum, and the old time-stretch and scheduling-attribute enums it relies on are gone. Three spots are affected: the song scheduling-inhibition join, the "time stretch allowed" filter and the missing-media filter. They need bringing into line with the current model. Otherwise search does not compile, and inhibitions, time-stretch filtering and missing-media detection stop working. Each filter should keep selecting the same kind of rows as before.

Three places in the search still name types that the media item model no longer has. When sql_restrictSongSchedulingInhibitions is set, the search left-joins MediaScheduling on the station. It also restricts SchedulingItemType to MediaSchedulingItemAttributeType.Bookings. The scheduling types now live on MediaItemScheduling.SchedulingItemTypeEnum, and the rows that hold the song inhibitions are probably the General ones. I'll emit CInt of General into the SQL text so a number is written, not an enum name. I still need to confirm that value against what the scheduling writer stores.

The time-stretch filter binds @TimeStretchOption to CInt(MediaItem.TimeStretchOptionEnum.Automatic) when stretching is allowed. The new writer binds item.TimeStretchOption directly as an Int, so the option is probably a plain integer now. The "not allowed" branch already uses a literal -1. I'll use 0 for automatic rather than add a new enum just for this query, and keep the "IS NULL or =" form so items with no option set still match. It is worth checking that 0 really is the stored value for automatic.

The missing-media filter compares mi.ContentExists to MediaItem.MediaFileExistsEnum.Unknown. That becomes MediaItem.ContentExistsEnum.Unknown, the same enum the export code now uses with .No. The ShouldHaveMediaLength guard stays as it is.

Tests should pin down three things. Only General scheduling rows take part in the inhibition join. An allowed time-stretch search returns items whose option is NULL or 0, and a disallowed one returns only -1. Missing-media mode keeps only Unknown items that should have a length.